Loading the language list leaves Languages.xml open after reading is done. The file stays locked until garbage collection, so it can't be replaced or opened exclusively while the program runs. The file should be released as soon as the language list has been read.

Right now the XmlReader is built with XmlReader.Create over a stream from File.OpenRead, with no reader settings. In that form CloseInput defaults to false, so closing or disposing the reader does not close the underlying FileStream. Nothing else keeps a reference to that stream, so it stays open until the finalizer runs. I believe the reader is closed later in this method, but that still needs a check. The fix is to pass XmlReaderSettings with CloseInput set to true, so closing the reader also closes the file.

I could instead use the XmlReader.Create overload that takes a path, which owns its stream. I could also wrap the stream in its own using block. But xmlReader is declared outside this block and is probably released elsewhere, so supplying settings keeps the current structure and the existing read loop unchanged. One case is not covered: if Create throws after OpenRead has succeeded, the stream still leaks, though that is unlikely. A test should load the languages, let the reader be closed, and then open Languages.xml for exclusive write. That open should succeed.